Several combat behaviours are wrong and nothing guards them. A force applied to an actor that is standing still should push it. The auto-loot chip (skill 3003) should double its chance only for the one roll after a drop it could not take, not longer. A pooled effect or AoE sensor that is reused should get a fresh lifetime. A recycled sensor must not be handed out a second time. An unknown effect name should give null instead of an error. A sniper that is aiming should not fire once its target has died. Each of these needs a regression test.

The pooling code in ApiSource explains the sensor part. The static RecycleAoeSensor forwards to the instance method with the sensor's name. That method puts the sensor back in its own queue and also calls RecycleModel on the same GameObject. So one object ends up in two pools, and a later GetModel("aoe_damage") can return a sensor that is still queued. The model pool's factory also calls Instantiate whether or not _GetModelAsset found an asset. The caller then sets localScale even when the result is null, and GetAoeSensor calls Active on a controller that may be null. Those null paths are probably what makes CreateEffect("eff_none") fail instead of returning null.

My fix is to let the static RecycleAoeSensor go through sensor.Recycle(), so a sensor resets its own state the way effects do. The instance method should only reset the GameObject with ModelResetMethod and never give it to the model pool. The factory returns null when no asset exists, GetModel sets the scale only on a real object, and GetAoeSensor logs and returns null for an unknown name. I could make RecycleModel refuse objects that are already queued, but that is a lookup on every recycle to hide a double ownership that should not happen at all. Keeping the two pools apart is simpler.

The lifetime bug is probably in how Recycle and Active treat the timer. If the elapsed time is not cleared, a reused effect or sensor carries its first life's age. So the test makes one with a 0.5 s life, runs 15 frames, recycles it and gets the same instance back. After 20 more frames it must still be active, which would fail if the old timer carried over. After 15 frames beyond that it must be gone. The sensor gets the same sequence, and then the test checks that a queued sensor's GameObject is not what GetModel returns.

The auto-loot chip needs exact control of Unity's random roll. A small helper, NextRandomIn, searches seeds until the next Random.value falls in a given range and then reseeds with that seed. The test makes a drop with a roll of 0.3 or more, so it is not looted. It starts that drop's Loot and fires OnDropItem for it with a roll under 0.3. The drop is already flying, so the chip cannot take it, and the next roll should count double. A fresh drop rolling in [0.3, 0.6) must then be looted. After 65 frames, past the 1 s cooldown, a second such roll must not be looted, which shows the doubling was used up.

For the force, I place an enemy at x = 4, apply AddForce to the right with strength 10 for 0.5 s, and after 20 frames expect x above 6. The likely cause is that the force is only applied while the actor is already moving, so this pins that down.

For the sniper, config 1004 aims for 0.8 s with a 3 s cooldown. A player-camp decoy at x = 25 is its target. I count OnBulletCreated for the elite and expect one shot in the first 60 frames. Then I wait until the eff_alert_rect indicator goes away and comes back, kill the decoy in the middle of that aim, and expect still one shot 60 frames later. The fix in the shooter's controller still needs a look. Its aim state probably has to check whether the target is alive when the aim ends.